Several menu and gameplay scripts are cluttered with redundant noise: casts to object before null checks on the level loader, empty GUILayoutOption arrays passed to layout calls, "as" casts after generic GetComponent calls, and fully qualified or System type names where plain C# names work. This makes the menu code harder to read and review. The goal is to tidy these spots into ordinary idiomatic C# and Unity calls so that menu behaviour, loading display and achievement and exit panels look and act exactly as they do now.

In the main menu, three places decide between menu and loading state by checking whether this.loader is null, and each first casts it to object. When the loader is set, one hides the menu and clears menuVisible, one skips drawing the main menu, and one draws only the progress label. The achievement rows and the exit-confirmation panel call GUILayout.BeginHorizontal with a style plus an explicit new GUILayoutOption[0]. Neither the casts nor the empty arrays carry meaning for a reader.

I am dropping the object casts and comparing this.loader to null directly. I also use the BeginHorizontal overload that takes just the style, since the options parameter is a params array and passing nothing amounts to the same empty array. One point needs a look before I commit. If loader's declared type derives from UnityEngine.Object, the plain comparison uses Unity's overloaded equality, which also treats a destroyed object as null. The object cast was a pure reference check. A loading operation probably is not such a type, so behaviour should not change, but I want to confirm the field's type and not assume it.

The same kind of tidying belongs in the other scripts: redundant "as" casts after generic GetComponent, System.String[] and UnityEngine.AudioClip[] replaced by plain names, and the explicit bool casts in MenuButton's Awake. To test, I would start a level load and check that the menu hides and only the progress label is drawn. I would also check that the achievement list and the exit panel lay out as before.